When building the tree-list data with a full rebuild, two things go wrong. The info provider is cleared at the start of every pack, so whatever earlier packs in the same call put there is lost. Within a single pack, extra re-keyed rows from earlier heads get added again under later heads, so a repeated id breaks the table's unique ID key. A full rebuild should clear the info once per call, and each head should get extra rows only for its own id/parent pairs.

Right now the loop over packs clears `info` whenever `fullRebuild` is set, and that runs on every pack, not once. The empty table is created only while `isNullData` is true, which is the first pack. So the natural place for the single clear is inside that same block: it runs once per call and only when the table is first built. In the same loop, `processedIds` is one dictionary per pack. `ProcessInstruction` keeps adding id-to-parent pairs to it for each head, and after each head's row is added, every pair in the dictionary whose parent id is below `int.MaxValue` is copied as a re-keyed row. Pairs left over from earlier heads get copied a second time, which duplicates IDs.

I could create a new dictionary per head. But the comment says the map is meant to be per pack, and `ProcessInstruction` may rely on ids collected so far in the pack, probably to resolve parents. I'll check that before changing how the map is scoped. The safer fix is to snapshot the keys before each head is processed and skip those keys when building the copies. The `int.MaxValue` parent check stays. One edge case needs a look: if `ProcessInstruction` overwrites a key that already exists, that pair is skipped even though it belongs to the current head. A test should run a pack with two heads that each produce pairs and assert that the ids stay unique. A second test should run a multi-pack full rebuild and check that `info` keeps what the first pack added.